Several comments in the travel tests begin with short codes such as "J14", "J18" and "J21". The tests elsewhere carry similar codes, such as "G14" and "G15" in the drift tests. These codes point at nothing a reader can look up, so they read as noise and suggest there is a reference that does not exist. The comments should describe the behaviour under test in plain words, with no unexplained identifiers. Test logic and assertions must stay exactly as they are.

The travel tests open several cases with a one-line comment that starts with a tag like "J14:" or "J18:". One comment also ends with a parenthesised "(J21)". The rest of each comment already says what the test covers. For example, it says walls are checked before the roof, three walls shelter 7 of 8 sides, and two walls shelter 6 of 8. The tags add nothing a maintainer can follow, because no lookup for them exists anywhere in the project that I know of. They only make the reader wonder what they mean.

I could expand each tag into a full description, but there is nothing meaningful to expand it to, and the prose already carries the meaning. So the simplest honest fix is to drop the tag and capitalise the first word of what remains. That gives "Walls are checked…", "Wood needs no cover…", "Arrival through a portal…", "A sick player tries another trip…" and "No sickness with duration 0…". For the puke comment I remove the trailing "(J21)" and keep the point that the kneel also sets the input delay. I check each sentence so that its wording still matches the InlineData rows beneath it, and I leave the numbers exactly as they were.

The same cleanup belongs in the drift tests, where "G15" and "G14" trail two inline comments. While I am tidying, the PortalSickness code reuses a vague `rs` name for two different outputs of `HaveAnySE`. Renaming them to `cure` and `protection` makes the logging read clearly, and it does not change any logic. Nothing here alters behaviour, so no new test is needed. The existing suite should simply pass unchanged.